The Uplay game parser is hard to read and maintain. The markers it looks for in the configuration file are called ORIGIN_TOKEN_0 through ORIGIN_TOKEN_9, so every check needs the comment at the top to make sense, and the "Origin" prefix is misleading in a Uplay parser. A single variable called `id` holds titles, relative paths, registry paths and append paths, even though only one of these is an identifier. Please give both meaningful names so the parsing logic reads on its own. Parsing behaviour must not change at all.

The parsing routine reads the Uplay configuration line by line and reacts to fixed substrings. "root:" starts a game block. "installer:" and "offline:" end it. "localizations:" means the end of the data is near. "thumb_image: ", " name: ", "game_identifier: ", "relative: ", "append: " and "register: " come before the values it pulls out. These markers are locals named ORIGIN_TOKEN_0 to ORIGIN_TOKEN_9. When I read a condition such as `line.Contains(ORIGIN_TOKEN_8) && ... registerPath`, I have to scroll back to the declarations to learn that 8 means "append". The prefix is unclear for a Uplay provider, and the numbers say nothing about what each marker means.

The second naming problem is `id`. It is declared next to registerPath, relativePath and appendPath, and it is reused as a scratch buffer for every substring taken after a marker except the thumb_image one, which goes into imgName. It becomes a title in the game_identifier and name branches, and a path in the relative, register and append branches. In the register branch it is also rewritten several times: quotes are stripped, doubled backslashes are collapsed, and the text is cut into registryItem and registryContainer. Calling that string `id` suggests it is always some kind of identifier, which is false. A neutral name like `value` matches what it really is: whatever text follows the current marker.

I am keeping this a pure rename. The code invites larger refactors, such as moving the markers into a shared static class, a dictionary keyed by token, or splitting the long loop into helper methods. Each of those changes structure, and a regression in this parser would quietly drop games or launch paths. Every marker stays a method-local `var` with the same string, each marker gets an upper-case name that mirrors the text it matches, and the variable becomes `value`. The declaration comments can stay as they are, since they still add detail.

The string literals need care. " name: " has a leading space and must keep it. The leading space probably stops it from matching keys that only end in "name: ". The markers for values keep their trailing spaces, and the structural markers ("root:", "installer:", "offline:", "localizations:") keep having none. The substring offsets use each marker's Length, so changing any character would shift the extracted value. Control flow also stays as it is. That includes the non-short-circuit `|` in the root/resetGame check, the order of the branches, and the guards that require relativePath before register and both relativePath and registerPath before append. I am only renaming here, not reworking any of that.

There is little else to update. The markers and the variable are locals, so no other method or file refers to them. I do need to check that no other local or parameter named `value` exists in an enclosing or nested scope of this method, because C# rejects that conflict. I also need every use of the old names replaced, so the build fails loudly if I miss one. The comment above the game_identifier branch describes behaviour rather than names, so it stays correct.

A test should show that the output is identical. Feed a sample configuration through the parser and compare the resulting game list: titles, fan-art paths and launch paths. The sample should cover a game_identifier line outside a block, a quoted name inside a block, a register line with and without an earlier relative line, an append line that overrides the register path, blocks ending on installer: and on offline:, a root: that starts the next game straight away, and the localizations: stop.